The public method that builds the map script is misspelled as "InitilizeMap" on the page class in the BingMapProjectBetaVersion namespace. The name should be spelled correctly so the code reads properly and is easier to search for. The script it produces and the page's behaviour must stay exactly the same.

The page registers a client script block under the key "InitializeMap", and it does so in both the "lookup" branch and the empty/null/"pushpin" branch. The script comes from a public method named InitilizeMap. The key string is already spelled correctly, so the method name is the one inconsistent part, and I want to fix it. I'm renaming the method itself instead of adding a correctly spelled wrapper. A wrapper would leave two names for the same thing. The two calls in the page logic are the only callers I know of in this file, so I update both.

The method is public, so something else could probably reference it, for example markup or another class. I still need to search the project for "InitilizeMap" before I can be sure the rename breaks nothing. The registration key, the menu-type argument and the generated script body all stay as they are. A test only needs to check that, for "lookup" and for "pushpin", the page still registers one block under "InitializeMap" with the same script text as before.